The toggler component offers two lists, one of objects to switch on and one of objects to switch off after the delay. The switch-off side is no longer wanted. The component should only switch objects on, so that it is simpler and cannot hide objects by surprise.

Today GameObjectToggler holds two arrays, objectsToEnable and objectsToDisable, plus a delay. After the delay, it walks objectsToEnable and calls SetActive(true) on each entry that is not null. It then walks objectsToDisable the same way and calls SetActive(false). I am dropping the objectsToDisable field and its loop. I am also rewording the class summary so it only talks about switching objects on. The enable loop keeps its null checks and stays as it is. I prefer removing the field to leaving it unused, because an orphaned inspector field would mislead anyone setting up a scene.

Removing a serialized field means any scene or prefab that filled in objectsToDisable quietly stops hiding those objects. Those objects probably need another way to be turned off, so the other files that change with this one, or the scene data, still need a look. Any code that sets objectsToDisable will no longer compile. A test should check that after the delay, every non-null entry in objectsToEnable is active and that null entries do nothing.